The device road-metrics calculation fails in two cases. When a device has movement periods configured but none for the weekday of the first position, the whole calculation throws instead of falling back to the default 24-hour work window. Also, the last stretch of road events is silently dropped from the results. Both cases should produce complete, correct metrics.

Right now, when `device.PeriodOfMovement` has any entries, the code calls `First` with a weekday predicate. If no entry matches `firstDate.DayOfWeek`, `First` throws. The existing comment notes that this happens outside the try block, so the exception reaches the caller. The defaults `somatoryWorkTime` of 24 hours and `somatoryOutWorkTime` of zero are already set up front. So the simplest fix is `FirstOrDefault` with the null-conditional, then a null check on `period`. That keeps the defaults when nothing matches and also covers a null or empty collection. I prefer this to wrapping the lookup in the try, because a missing weekday is a normal configuration and not an error. Code later on that reads `period` probably still needs a look to make sure it handles null.

In the road-event grouping, `eventInfoOnRoad` is only pushed into `separatedList` when a split condition fires. Whatever accumulates after the last split is never added. After the loop, I'll add the buffer if it is non-empty. Tests should cover a device whose periods skip the current weekday, and a sequence of road events that does not end on a split, so the final group is counted.